The RTSA measurement cannot be hosted by MeasHost: it has no entry in the measurement table, so its view container is never offered. It should be registered like the other measurements. Loading it must also not break the host on Mono, where WPF does not run.

Today ContainerTypes filters LoadableTypes by checking IsAbstract and assignability to MeasurementViewContainer first, and only then checks whether the name is in Measurements. I want to add "RtsaMeasViewContainer" to the P3 EMI and monitoring group, built from the RtsaMeasurement factory. Some containers have fields typed with WPF classes, probably including the RTSA one. On Mono, asking such a type about its base type or assignability can throw TypeLoadException. LoadableTypes copes with WPF classes that fail to load, but this second failure would escape from the Where clause and abort the whole enumeration.

I reorder the filter so the cheap name lookup runs first. That way unknown types are never resolved. The assignability check moves into a helper, IsContainer, which treats a TypeLoadException as "not a container". I would rather skip one container than try to pre-filter WPF-dependent types some other way. The separate RTSA build fixes in other files, such as qualifying the GPSA panel base classes and casting to ResultControl, travel with this. A test should show that, on Mono, a registered container whose type fails to load is simply missing from the list and the others still appear.